The city lookups used to fill combo boxes can only be reached through the general listing today. Clients need two more REST GET endpoints: one that returns the selectable cities limited to a given list of city ids (with the disable flag), and one that returns the cities belonging to a given country. This lets screens fill dependent dropdowns without downloading every city.

The service contract already exposes CiudadesFillsCombos(disable) and CiudadesFillsCombosdep(todos, id) as JSON GET operations. The implementation class probably already has methods that parse an id string into an int array and delegate to the data context. They are now being switched to call rc.CiudadesFillsCombosById and this.ctx.CiudadesFillsCombosByPais. Without matching OperationContract entries in this interface, though, WCF won't publish them. So I'm declaring CiudadesFillsCombosById(bool disable, string IdCiudades) and CiudadesFillsCombosByPais(int idPais), with the same WebInvoke style as their neighbours: GET, Json both ways, WrappedRequest.

The ids travel as a single query-string value because the implementation splits on the character 't'. It treats an empty or null string as "no filter" by passing null. I'm keeping the parameter as a plain string rather than an array, because UriTemplate can't bind arrays. The UriTemplate variable names must match the parameter names exactly. A test should make three calls across both URIs: one with several ids, one with an empty IdCiudades, and one with a country id. Each should return the EntidadBaseUI JSON.